The table text control's code is hard to read and review. The constructor, the colour setters, the bitmap check, the visibility check, the scroll limiter and the mouse message handlers are full of throwaway locals, aliases taken by reference just to assign a field, integers used as booleans, redundant casts, and a dispose parameter with a meaningless name. That noise makes it hard to see what the control actually does and easy to slip in a bug when editing it. Please tidy it so each piece reads plainly, with exactly the same runtime behaviour, public surface and initial values.

Right now the constructor declares a batch of locals up front (a flag, two sizes, four colours, a font style and weight) and sends many of the defaults through one of them before storing it in a field. The copy from m_ctlBackColor to m_tblBackColor, and from m_ctlForeColor to m_tblForeColor, goes through a ref local pointing at the target field. The Background and Foreground setters and SetTextInfo use the same pattern. None of this does anything. A plain assignment gives the same result, and the temporaries only hide which field gets which value.

Several methods also compute booleans the long way. The size-change check in the back-bitmap test sets an int to 0 or 1 and then compares it with 0. IsMyWindowVisible does the same inside an extra block with two temporaries. LimitScroll turns isScroll into a byte, compares bytes against a byte made from isNewScroll, and reuses a variable named point for two different things: first the page size, then the maximum position. I want each of these written as the expression it really is. The scroll limiter gets a properly named maxPos, and its comparisons use the bools directly. Negating the two-part equality in the bitmap check keeps the same truth table as the 0/1 branches. In LimitScroll, "both false" and "the flags differ" are the same tests whether they run on bytes or on bools, so the three branches keep their order and their results.

I'm taking out the explicit double casts on integer literals (scale factor, border width, font scale, text ratio, the sizes, the point built from m_column and m_row, and the clamp in the text ratio setter). Implicit int-to-double conversion gives the same values, and comparing `value < 1` against a double behaves the same. In the mouse handlers, lParam is already an int, so the (int) cast before masking with 65535 changes nothing. I'm leaving the unsigned shift for the y coordinate as it is, because it is what keeps y non-negative, as the existing comment says. The wheel delta's short-then-int cast also stays.

The constructor's success flag becomes isConstructed, and the finally block still calls base.Dispose(true) when construction fails partway. The Dispose override's parameter becomes disposing. That is the one rename visible outside the method body. Overriding with a different parameter name compiles fine, but a caller that passes the argument by name, as A_0, would break, so I still need to search the project for such calls. The MarshalAs attribute on that parameter and on IsMyWindowVisible's return value stay, so interop signatures are unaffected.

I'm deliberately not restructuring beyond this. The mutex creation, the shared message filter setup, the thread id capture and the order of field initialisation all stay where they are. Changing the order could affect things like get_colOfBrush reading this.Background, which has to come after _background is set. Keeping the statement order means the refactor can be checked line by line.

For tests, LimitScroll is the useful one to pin down: scrollCount less than, equal to and greater than scrollPage. The cases are isScroll true or false against each of those; scrollPos above the max and below zero, with the expected scrollPos and isScroll after each call. The bitmap check should report a change only when either dimension differs. The mouse handlers should decode x and y from an lParam whose high bit is set, so that y comes out as an unsigned 16-bit value. Finally, a newly constructed control should expose the same default colours, font size, text ratio and table colours as before.